When a patch-info sync is requested while the launch sync is still waiting for login, the two syncs interfere. The later call's callbacks replace the launch's, so one sync's completion can be lost or break. Each sync should run its own callbacks, so the game still reaches the main level and the extra caller is told its sync finished exactly once.

Today the StartDownloadPatchInfo coroutine reads the shared fields tempSyncCount, onFinishSyncPatch and onPreStartLua only after it has waited for GameLogin. A StartSyncPatchInfo call made during that wait rewrites all three. The waiting coroutine then sees a count that is no longer 1, so it probably skips starting the Lua manager, and it runs the newer caller's callbacks instead of its own. It then nulls the fields, so the second coroutine finds onFinishSyncPatch null and would throw when it calls it. The existing comment already admits the fields are shared. My fix is to copy the count and both callbacks into locals at the top of the coroutine, before any wait, and use only those copies afterwards. Queuing calls or refusing overlapping ones would change behaviour for callers; per-sync snapshots keep the current semantics.

For tests, GamePatcher is a singleton, so the launch tests must reset it to start from a clean count. The new test loads LaunchLevel, calls StartSyncPatchInfo with a counting callback before login completes, and then asserts that the main level is reached and that the counter equals 1.